The status-column handling in the Calculation controls is cluttered with casts that add nothing. An expression is cast to a type it already has, or to a base type, before a null check or property read. These should be cleaned up so the code reads clearly, with no change in behaviour.

In the "Status" case, the code casts `ChapterElement.StatusSchema` to `ObjectBase` only to compare it with null. Further down it casts `newStatus` to `DBObject` only to read `Caption`. Both casts look redundant, and the same pattern turns up elsewhere in the project: `as DBObject` on values that are already `DBObject`, `as LinkTemplate` on `ConsistedChapters[i]`, and `(object)Row`. I intend to drop the casts and compare or read the members directly. The null check then still decides whether the status list is built, and the comparison against "Статус не выбран" still clears `Status`.

One thing needs checking first. If `StatusSchema`'s type overloads `==`, or if `Caption` is hidden by a different member on `newStatus`'s static type, the cast was choosing which member or operator applies. Dropping it would then change behaviour, so I need to confirm those types before removing anything. Unrelated downcasts such as `(cur as Row)` stay as they are. The change should compile cleanly. A test should pin down that a row with no status schema is left unchanged, and that choosing the placeholder status sets the status to null.